The launcher's "Ouvrir la clinique" button starts greyed out and stays unusable until the launcher decides the server is ready. If that detection lags or never fires, users are stuck with no way to open the clinic. The button should be clickable from the moment the window appears.

Right now the `open` button is created with `Enabled=false`, while `lang` and `quit` start enabled. The form keeps a `ready` flag and a `poll` timer with a 500 ms interval, so something elsewhere probably enables `open` once the server on `Port` 4780 answers. That makes the button depend entirely on readiness detection. A slow start or a missed check leaves it greyed out even when the clinic would open fine.

The simplest fix is to drop the initial disabled state in the field initializer. I don't want to change the polling logic, which has other jobs. I still need to check the `open` click handler to see what it does while `ready` is false. It may need to wait, or show a message in `status`, rather than open a page that isn't serving yet. I also need to check whether any code disables the button again, for example when `ended` is set. A test should confirm the button is enabled right after the form is constructed and that clicking it before the server is ready does not throw.